The Mivelia PDA adapter is hard to read and maintain. Local names are cryptic or misleading: the reply's result code is called mmCode, the login file's password and user id are strMm and strUid, the command and device fields are mains and maq, and there are leftover counters like SpaceNum and idCount2. There are also unused fields and locals, a duplicate stream close, a stray double semicolon, and a throwaway array allocation. I want this cleaned up so the code says what it means, with no change in behaviour toward the PDA or the server.

The code works, but the names get in the way of understanding it. In the method that turns the server's XML reply into PDA text, the value read from root.ChildNodes[1].InnerText is named mmCode. That value is the result code the switch compares against strings like "210", "520" and "544". The name suggests a password ("mm" reads as 密码), and that is wrong. The login-file handler has the opposite problem. It reads the first four characters and calls them strMm, and the text from column 5 onward strUid. Those really are the password and user id compared against setting.LoginPassword and setting.LoginUserId, so they should be named password and userId. In the request handler, mains and maq are the command in columns 0–3 and the 3-char field in 5–7 that becomes waiter. Calling them msgType and deviceId makes the switch over "DL" and the other commands read naturally.

Some code does nothing. The fields delayMinute and TargetFormHanle are never read, the local txtCommand in the request handler is never used, and xmlMsg in InitBaseTxtData only copies initData. Before I delete the fields I still need to grep the project to confirm that. There are a few other smaller problems. The write-back path calls sw.Close() twice, and the second call is a no-op on an already closed writer, so I remove it. A redundant second semicolon follows the result-code read. The idstaste array is allocated with size 2 and then immediately overwritten by ids.Split('|'), so I assign the split result directly.

In the taste parsing, the no-bar branch uses idsLength2 and idCount2. These copy names from the bar branch but sit in a separate block scope. C# allows the same names in sibling blocks, so I can reuse idsLength and idCount and make the two branches read alike. I need to check that the bar branch's variables really are scoped inside its if-block, so there is no conflict with an enclosing declaration. The loop logic stays the same: truncate the length to a multiple of 3 and look up each 3-char slice in tastesDic.

In PadString, SpaceNum counts characters in the CJK range 0x4E00–0x9FA5 and the full-width range 0xFF00–0xFFEF. It then subtracts that count from the pad target, because each such character takes two byte columns. The name wideCount describes what it counts, and c is enough for the loop variable. The ranges and the PadLeft/PadRight arithmetic don't change.

I'm choosing plain renames and dead-code removal over a deeper restructuring. The result-code switch could become a lookup table, but that carries risk, such as keeping the trailing space in the UnionTable success text, and I want this change to be behaviour-neutral. Edge cases stay as they are. Short lines still throw in Substring and fall to the catch. Unknown result codes still leave strResp empty. The ReverseDish "543" message still duplicates "542". I won't reason about those here.

Nothing outside this class should change, because everything touched is private or local. A test should confirm that output is identical before and after the cleanup. That means the same reply text for known and unknown result codes in each request type, the same "1"/"0" login result, the same taste string for inputs with and without a bar (for example "001002"), and the same padded widths from PadString for mixed Chinese and ASCII input.